Trace events for entering and leaving methods have the wrong type. PullLogFileTransferStatus and PushLogFileTransferStatus log their "Enter" messages as Stop, and ConfirmPull logs its "Exit" as Start. Anyone filtering or pairing traces by event type gets misleading activity boundaries. Entry should be Start and exit should be Stop.

Right now PullLogFileTransferStatus traces "Enter : PullLogFileTransferStatus" (id 14080501) with TraceEventType.Stop. PushLogFileTransferStatus traces its "Enter" message (id 14080601) the same way. In another file, ConfirmPull traces "Exit : ConfirmPull " (id 14060405) as TraceEventType.Start, and a comment there even spells out that oddity. So a listener or filter keyed on Start and Stop sees entries as ends and an exit as a beginning, which breaks any pairing of activities.

The fix is to swap the event type so each message matches its text. The event ids and message strings stay as they are, so anything matching on those keeps working. The push method still traces through PullTraceSource by design, and I leave that alone. The comment in ConfirmPull that describes the old behaviour goes away along with the fix. Other Enter and Exit traces in the project probably deserve a quick check for the same mismatch. A test with a capturing TraceListener should check that each of these ids arrives with the intended event type.